FeedAnnouncementInvokedArgs refers to a wrapped object reference and to per-instance caches that the class never declares, so the projection does not build. The wrapper needs its backing state declared so that ThisPtr, equality, casting and interface queries work again.

The class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr comment says it prefers the wrapped reference and falls back to NativeObject only while _inner is still unset. The class body relies on _inner, and the IWinRTObject plumbing probably expects per-instance caches for QueryInterface results and additional type data. None of these fields is declared today, so the pointer lookup, and probably the interface-cache members, have nothing to bind to.

I will declare a readonly IObjectReference _inner, plus two ConcurrentDictionary fields keyed by RuntimeTypeHandle: one holding IObjectReference values for the QueryInterface cache and one holding object values for additional type data. They need to be concurrent because dynamic casts can run on any thread. I'll keep the exact shape the sibling wrappers are getting (FeedAnalyticsInfoReportedArgs, FeedResourceRequestedArgs and the others) rather than invent a variant. FeedAnnouncement uses nullable annotations on its caches, so I still need to check whether this file has nullable enabled before I match it. Other arg classes probably need the same fields. A test should build the wrapper from a native reference, check that ThisPtr resolves, that equality compares native identity, and that a dynamic cast through IDynamicInterfaceCastable populates and reuses the cache.